The add-folder-link dialog currently accepts a folder that already has a user link, so the same folder can end up linked twice in the library tree. When adding, a path that is already linked should be refused: the dialog stays open with the path box selected, and no duplicate link is created.

CreateFolderLink validates in a fixed order. First it checks that the path is not empty, then that the name is not empty, then the path format, then that the directory exists. On each failure it selects and focuses the offending text box and returns false, which keeps the dialog open. Nothing checks whether a user link to that path already exists, so adding a second link to the same folder succeeds. I'll add one more check after the existence test. It only applies when _mode is FolderLinkDialogModes.Add, so editing a link and keeping its own path is not refused. It relies on the existing isUnique helper for the path, and I still need to look at how isUnique compares paths, for example case and trailing separators.

A failed check behaves like the others: it selects the path box, focuses it and returns false. The summary comment needs updating to describe the new step. The test should add a link to a folder, then try to add another link to the same folder under a different name. It should confirm that OK is refused and that the parent node still holds a single child.